In ActSoulWings, the loop that gathers the free tiles around each ally uses the unclear names `test` and `tta` for the neighbour position and tile. Rename them so the target-gathering code reads plainly. Behaviour must stay exactly the same.

Right now the action walks `gm.board.allUnits` and picks the allies other than its own `Unit`. For each offset in -1..1 on both axes, it builds a Point named `test` from the ally's `tile.pos` and looks it up into `tta`. A tile is added to `tiles` when it is non-null, has no `content`, and `isWalkable` is true. The names `test` and `tta` say nothing about what they hold, so the loop is harder to read than it needs to be. I will rename them to `pos` and `tile`, which match the `tile.pos` field they come from.

This is a pure rename. The condition, the offsets and the `tiles.Add` call stay the same. The existing comment still applies: the ally's own tile is occupied, and a tile next to two allies is added once per ally. I am leaving that duplication alone here. `tile` could shadow a field or name elsewhere in the method, so that still needs a check before I settle on it. A test only needs to show the gathered tiles are identical before and after.